Scene loads and UI button signs are chosen by bare integers such as LoadLevel(1), sign 91 and setSign(46). That makes it hard to tell which scene or button is meant, and easy to break when scenes are reordered. Every call site should use named values instead of literals.

In LevelUpLogic, the "Play" button's handler calls ApplicationLevel.LoadLevel(1). The only way to know that 1 means the play scene is to know the build order. The loading UI has the same problem with scene indices 0, 1 and 2 and with button signs, and is moving to ApplicationLevel.CHOOSE_LEVEL, PLAY_GAME and MIDDLE and to UiSign constants. For consistency I point this Play button at ApplicationLevel.PLAY_GAME. I'm using the shared constant rather than a local one in this class, so there is a single source of truth.

Behaviour must not change. PLAY_GAME has to equal 1, matching what invokeLoad already treats as the play level, so I need to check its definition. The gravity toggle and the button geometry stay untouched. A quick check is that pressing Play still opens the same scene as before. Other scripts that still pass raw indices to ApplicationLevel.LoadLevel probably need the same treatment, and are worth a search.